Every form's test for "the main menu opens this form" repeats the same boilerplate. Each one opens the Indice menu, finds the label by its prefix, clicks it, waits for the dialog, and checks that the menu stays visible. Only the prefix and the form-specific asserts differ. I want each test to state just those two things so the duplication stops spreading.

Right now TheMainMenuOpensOmeostasiWithItsCriteria does the whole job inline. It opens Indice and picks the Label whose text starts with "10. ". It wraps ClickControl on that label in Dialog(Of Omeostasi), checks the row 4 text and the red colour on row 1, and finally asserts menu.Visible. The Germi, FacialCervical and appendix tests copy the same skeleton, and the appendix ones also set App.DiagnosticState.ResetPending and check that it gets cleared. I want a shared generic helper that takes the label prefix and the per-form assertions. Each test then collapses to a single call inside Run.

The helper has to keep the menu-visible check. It probably also has to cover the ResetPending behaviour, because the appendix tests lose their explicit asserts for it. Whether it does that for every menu entry still needs a look. Here Omeostasi only passes "10. " plus its two row assertions. The trailing space in the prefix is kept, but even without it "10." could not match labels that start with "1. ".